Importing a Betaflight-style CLI dump loses on/off settings. PID profile flags such as iterm_rotation, crash_recovery and use_integrated_yaw, and master flags such as gyro_cal_on_first_arm, disarm_kill_switch, gyro_use_32khz, use_unsynced_pwm and reverse_motor_dir, keep their defaults even when the dump sets them to ON. Exporting that config then writes values the user never chose, so a dump does not survive a parse-and-write round trip. Any boolean setting in a dump should be read as the dump states it, with the ON/OFF wording that real dumps use.

Every boolean in the PID profile builder currently goes through the integer TrySet helper, with a lambda like v => pid.ITermRotation = ParseBool(v.ToString()). That helper only calls the setter when int.TryParse succeeds. A real dump says "ON" or "OFF", which never parses as an integer, so the setter never runs and the property keeps its default. The ParseBool inside the lambda only ever sees an integer's string form, so the word parsing it is there for never happens. The master builder has the same problem in a different form: gyro_use_32khz, gyro_high_fsr, disarm_kill_switch and gyro_cal_on_first_arm go through bool.TryParse, which does not accept "ON". use_unsynced_pwm and reverse_motor_dir go through the integer TrySet with ParseBool on the number, just as the PID flags do.

The cause is the same everywhere. The gate that decides whether a value is present is an integer or .NET-bool parse, and that gate runs before the project's own ParseBool, which knows the dump wording. baro_hardware and mag_hardware already use the working pattern: check that the key exists, then assign ParseBool of the raw string. I want every boolean to follow that pattern.

For the PID side there are nine flags, and I'd rather keep the call sites uniform with their integer neighbours than turn each one into an inline TryGetValue. So I'm adding a TrySet overload for PIDConfig that takes an Action<bool>. It does the key lookup and hands ParseBool(s) to the setter. A call site then reads as v => pid.ITermRotation = v. Overload resolution should pick the bool version on its own, because assigning an int to a bool property doesn't compile and the integer overload drops out. For the master flags I'm using the inline TryGetValue plus ParseBool form, matching baro_hardware. That avoids adding another overload keyed on the master config type, and I'd still need to check how the existing TrySet's first parameter is declared before relying on resolution there.

The behavioural rule I'm adopting is that a present key always writes. OFF, or any word ParseBool does not treat as true, now writes false. Before, such a value left the default alone. That matters for flags whose default is true: an explicit OFF in the dump must turn them off. A missing key still leaves the default untouched. The enum settings beside these flags (launch_control_mode, simplified_pids_mode, tpa_mode) already go through ParseEnum on the raw string and stay as they are.

I should also check whether any other builders in the parser use the integer TrySet with ParseBool(v.ToString()) or bool.TryParse for on/off keys. If they do, they have the same bug and want the same fix. The writers that turn these properties back into "set x = ON" lines should already be correct, since the round trip can only break on the reading side.

The dump round-trip test is the right place to pin this down. After parsing a dump, profile 0 should report ITermRotation as true alongside its P_Roll and profile name. The master config's CLI output should contain "set gyro_cal_on_first_arm = ON", which proves that an ON flag survives parsing and writes back unchanged. If it's cheap, a case with an explicit OFF on a default-true flag would cover the new always-write rule as well.